In the pages grid, a page with no workflow running still shows an approval status: Published if the page is published, Draft otherwise. That is misleading, and such pages wrongly match the grid's Draft and Published filters. Pages without a workflow should carry no approval status.

Right now the constructor fills workflowStatus from page.Status, Published for a published page and Draft for any other. It then replaces that value only when settings exist, AllowPageWorkflow is on and, per the doc comment on WorkflowStatus, the page has a workflow. So a page that no workflow runs for looks like a real Draft or Published workflow state, and the grid's status filters cannot tell it apart from one. I am adding a None member at 0 in ApprovalStatus and moving the others up by one. That way a default-constructed value already means "no status", and the grid can offer every status except None as a filter.

The page constructor will default to None, and the workflow branch stays as it is. The doc comment on WorkflowStatus needs updating too. With the values renumbered, anything that stored or compared the raw integers probably needs a check. The old Approval alias also goes away, so callers such as the permission switch must use WaitingForApproval instead. A test should cover three cases. A published page should give None when workflow is off. A page should give None when workflow is on but the page has none. A page with a workflow should still report that workflow's status.